A server sync can leave things worse than it found them. When it finishes, it wipes every error log. That includes errors recorded after the report was put together, so those are lost without ever reaching the server. The sync also records that the global black list was updated even when saving that list failed, so the next sync does not fetch it again. Each sync should only clear what it actually sent and only record an update that actually took effect, leaving the rest for the next sync.

At present, after the server answers, the sync calls ClearAllErrorLogs, which runs a plain DELETE FROM tbLog. Any error logged between building dsSentData and that delete is thrown away unsent. This includes errors raised while the answer itself is being processed. Separately, SettingsHelper.SetConfig for LastGlobalBlackListUpdateDate sits after the try/catch/finally around taGBL.Update. The date therefore moves forward even when the update throws, and the next sync treats the list as current. I'll move that call inside the try, right after the update succeeds.

For the logs, I'll change the adapter command to delete only rows with RecordId at or below a parameter, and rename the method to ClearErrorLogsUpTo. The bound comes from the highest RecordId in the tbLog table that was actually sent. If that table is empty, Compute returns a null-like value and the bound becomes 0, so nothing is deleted. When error logs are not being sent at all, the old clear-everything behaviour stays by passing int.MaxValue. While I'm here, I'll also dispose taQ in both paths and fix the 12-hour hh in the repair log timestamp.

The test uses triggers for both failures. One inserts a 'new error' when tbBlockLog is updated while the answer is handled. The other aborts inserts into tbGlobalBlackList. It should check that the sent error is gone and the new one remains, and that the black list is empty with its update date unchanged.